The transporter pickup request binding no longer lines up with the run context it talks to. It calls run-context members and a pooled run space type by names that the rest of the code base has moved away from. These cover constraint logging, pooled run spaces for condition evaluation, and the model-level run space that holds the ride pickup request queue. The binding should use the run context's current members so the project builds again. Constraint logging, selection-condition checks and queueing of pickup requests must behave exactly as they do now.

This binding reaches into the run context in five places. The constructor checks whether constraint logging is on and, if so, opens a constraint record for "Transporter Pickup". Two spots evaluate the selection condition against a candidate transporter inside a pooled run space held in a using block. One of them also passes the candidate's row. The queue methods enqueue, invalidate or remove a queue entry on the ride pickup request queue, which hangs off the display path of the model-level object run space. Each of these goes through a run-context member whose name no longer matches: IsConstraintLoggingEnabled, StartConstraintRecord, GetPooledRunSpaces, GetModelRunSpace, plus the Tables.PooledRunSpace type.

The rest of the code has already settled on other names. Neighbouring files acquire their pooled run spaces with GetTokenRunSpacePool().Acquire(...) and declare the result as DataTable2.PooledRunSpace, so those two are certain. For the rest I'll switch to IsConstraintLogEnabled, CreateConstraintRecord and SiteObjectsRunSpace. Before relying on them, I still need to check each one's signature on the run context. CreateConstraintRecord must take the same argument order: entity, transfer id, label, hierarchical name, space name, description. SiteObjectsRunSpace must be a method returning something castable to Storage.ObjectRunSpace, because the code casts it and then calls GetDisplayPath().

I'm renaming the call sites rather than adding old-name shims on the run context. The other files are being moved to the new names in the same sweep. A forwarding alias would keep two names alive for the same operation and invite drift. The behaviour here doesn't need to change, so a straight rename keeps the surface small and makes it obvious that nothing semantic moved.

There are a few edge cases where I need to keep the existing logic exactly. In the constructor, the transfer id still falls back to 0 through the null-conditional on GetPendingTransfer(). The record is still created only when logging is enabled. In both condition checks, a value of zero or below still counts as false. The first evaluation passes a null element run space and the transporter. The second passes the transporter and the row. The using blocks must stay in place so the pooled run space goes back to the pool even when the method returns early. In the requeue path, a null queueEntry still invalidates the whole queue instead of removing an entry. Afterwards a fresh entry is always acquired from QueueEntryPool, because the old one may have been removed.

Other things to touch: any other references in this file to the old member names or the Tables namespace for PooledRunSpace need the same treatment. That matters especially if there are explicit type declarations I haven't hit yet, since the var in the first using block will adapt on its own. Anything else in the project still calling GetModelRunSpace or StartConstraintRecord will fail to build and should be found by the compiler rather than by guessing.

A test should pin down what the rename must not disturb. With constraint logging enabled, constructing a request creates exactly one constraint record with transfer id 0 when the requesting token has no pending transfer. A selection condition that evaluates to 0 rejects a transporter, and one above 0 accepts it, in both evaluation paths. Enqueue followed by requeue leaves one live entry in the ride pickup request queue reached through the site objects run space. Requeue with no prior entry invalidates the queue without throwing.